Two problems in the Android websocket client. When a message arrives in several frames, each frame overwrites the start of the receive buffer, so the delivered text is corrupted. The delivered string also spans the whole 100 KB buffer, trailing zero bytes included, rather than only the bytes received. Separately, the send method reports success even when sending throws a WebSocketException. Messages should arrive intact and exact, and a failed send should report failure.

The receive loop creates one buffer per message with WebSocket.CreateClientBuffer(1024 * 100, 1024). It then calls ReceiveAsync on that same segment until result.EndOfMessage is true. Each call writes at the start of the segment, so a multi-frame message keeps only its last frame, with leftover bytes from earlier frames after it. On top of that, MessageReceived is raised with Encoding.UTF8.GetString(buffer.ToArray()). That decodes the whole segment, so even a single-frame message carries unused trailing bytes.

The fix is to keep a running count of bytes received for the current message. Each ReceiveAsync gets a new ArraySegment over the same array, starting at buffer.Offset + received with length buffer.Count - received, and the count grows by result.Count after every call. At the end I decode only buffer.Array from buffer.Offset for received bytes. I prefer this to copying each frame into a MemoryStream because the buffer already exists per message and offsetting into it needs no extra allocation. It also keeps the loop's structure and failure handling as they are. One edge case remains: a message larger than the buffer still fills the segment completely, and the loop does not grow it. That probably needs a look separately.

In the send method, the WebSocketException catch only logs, then falls out and the method returns true. Adding return false there makes the result match the outcome. The finally block still runs either way. Callers that ignore the result probably need a check.

Tests should pin down three things: a message split across several frames arrives whole and in order, a short message decodes with no trailing characters, and a send that throws returns false.